Several settings and motion controls handle bad input and errors poorly. Every handled error attaches the logout handler to the logout button again, so one click on logout can run logout several times. Clicking Save on the azimuth or elevation settings with an empty speed box, or with an offset such as "2,5", either fails without a handled error or reads the comma as a thousands separator. The same comma problem affects the delta, position and step boxes. Bad input should show the usual error, send nothing to the axis, and leave logout running exactly once.

At present each catch block across the forms runs `btnlogout.Click += new EventHandler(btnlogout_Click)`. A comment in one of them even says the subscription is added again every time an error is handled. So after a second-by-second status failure, or any other repeated error, the logout button collects a stack of identical handlers. The simplest fix that keeps the existing pattern is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the pair always leaves exactly one subscription. I prefer that to tracking a flag, or to wiring the handler once in the designer, because the catch blocks plainly mean to arm logout on error, and every site can get the same two lines.

The save handlers have a separate problem. In `btnEleSave_Click` the range check calls `int.Parse` on velocity, deceleration and acceleration before the `try` begins, so an empty box throws out of the click handler. It never reaches the catch that writes "Error: " plus the message to the error label. The offset check uses `float.Parse`, which by default accepts a group separator, so "2,5" probably passes as 25 and gets sent. I'll move the `try` up so it wraps the validation too. I'll also parse the offset with `int.Parse` in the check, which makes the rule "a whole number within its limits" and rejects the comma form. The azimuth save needs the same restructuring. Moving the `try` means the closing braces shift, and I need to make sure the old `else` body still sits inside it.

For the delta, position and step boxes, the text-changed warning already says "Please Use '.' instead of ','", but the value is probably still parsed with a float parse that treats the comma as a thousands separator. Clicking home, move-to or a step button would then act on 15 rather than refuse. Those parses need to fail instead, so the catch reports "Input string" and nothing moves. I still need to look at each of those handlers in the files I'm not changing here.

While I'm in the preset code, the stored azimuth and elevation offsets are only cleared after the borders are written. If the border call throws, the position no longer holds the offset, yet a later preset subtracts it again. Clearing them right after the position is set fixes that.

The tests should pin down each behaviour separately. For logout, I'll count the handlers on the button's Click event after the status error. The count isn't public, so I'll read `Control.ClickEvent` and `Component.Events` by reflection and assert a single entry in the invocation list.

For saves, a theory over both axes covers an empty velocity box and a "2,5" offset. Click returns no messages, the error label starts with "Error: Input string", the move speed stays 990, the position stays at 2000, and the right border stays 364000. For commas, a theory covers the delta boxes with the home buttons, plus the position and step boxes. Typing "1,5" yields exactly the comma warning, and clicking the button shows no dialog and puts "Input string" in the axis error label. After waiting for stop, the position is still 50000 and HomeDelta is still 0. Delta boxes live on the settings view, so those cases navigate there first.